The camp enum members that code uses are inconsistent. This file checks for a camp-less role with NonCamp and picks the two factions with Order and Chaos. The selection UI elsewhere refers to camps with upper-case names such as NONE, SOUTH and NORTH. The enum is being aligned on None, South and North, and every caller has to match so the project builds. The join-camp notices must still pick the right faction name.

Right now the code after a camp change checks LastCamp against E_Camp.NonCamp to decide whether the role had no camp before. If it had none, it formats text 90095367; otherwise it formats text 90095271. In both cases it fills in the faction name, using string 90191256 when SelectedCampID equals E_Camp.Order and 90191257 when it equals E_Camp.Chaos. The select-camp panel, on the other hand, uses SOUTH and NORTH, and that panel is being moved to South and North. Order/Chaos and South/North have to be one naming, so this file must reference the same members as the rest. I map Order to South and Chaos to North. That keeps 90191256 for the south faction and 90191257 for the north faction, which matches the pairing the panel implies. Still, this mapping needs a check against the underlying integer values.

This is a rename only. The logic, the text IDs and the branch structure stay the same, including the case where the text stays empty if the camp is neither faction. I update the comment to use the new names. The enum definition itself probably changes in another file, and any other references to the old names still need a look. A test should confirm that selecting South or North from no camp produces the notice with the matching faction name.